In the HDFSViewer view model, the lock object that guards the operation log collection is named like the collection itself rather than like the other lock fields. That makes it easy to confuse with LogContext. Rename it so its role as a lock is obvious.

The view model keeps one lock object per bound collection: _treeViewDataContextLock for TreeViewDataContext, _documentLock for the document pane children, and _logContext for LogContext. All three are passed to BindingOperations.EnableCollectionSynchronization in the constructor. The log one is the odd one out. Its name differs from the public LogContext property only by the underscore and case, so a reader could take it for a backing field of the collection. Someone could then lock on, or assign to, the wrong thing. Renaming it to _logContextLock matches the existing pattern and makes its purpose clear.

This is a pure rename in one file, and behaviour stays the same. The field is private, so anything referencing it must be in this file. I still need to search the file for any lock statement on _logContext beyond the EnableCollectionSynchronization call and update those uses too. Otherwise the build breaks. There is nothing new to test beyond the project compiling and log entries still appearing from background threads.